The shooting sabotage creep's AI checks tower types and melee animation states against names that probably don't match the current `Tower2D.TowerType` and `Creep2DCurrentAction` enums, which would break the build. It should compile again, lock onto fixed towers like the other creep AIs, and play the correct melee attack animation.

Right now `ProcessTowerToAttack`-style logic in `CreepAI2DShootingSabotage` compares `tw.towerType` with `Tower2D.Tower2DType.FixedTowerWithRange`. The other creep AIs compare against `Tower2D.TowerType`, and each one is moving to `Fixed`: the burrower, teleport, melee-range, healer, scooter and zapping AIs, plus `RigShaktiEffectApplicator`. So the nested type and member here are probably stale. I'll point the check at `Tower2D.TowerType.Fixed` rather than bring back one-off enum members, because that would split one tower kind across several names. The `Range(0, 100)` lock-on roll stays as it is.

The melee branch sets `AnimState` to `(int)Creep2DCurrentAction.Mele`. That mixes the creep's action enum with animator state ids, and `Mele` is probably not a member anymore. The burrower uses 3 as its melee attack animation id, so I'll set 3 directly. The animator controller for this creep still needs a check that state 3 is its melee clip.

Tests should confirm three things:
- the script compiles;
- a live `Fixed` tower that passes the attack-weight check can be locked onto;
- a melee attack sets `AnimState` to 3.